Calling Show again on a view model that is already shown logs a warning and then opens a second window, so one modeless view ends up with duplicate windows. Showing an already-shown view should keep its single existing window and bring it to the front. The runtime UI test should cover this.

When Show is called in the view model and this.window is already set, the code logs the "is already in the shown state" warning, clears this.window to null, and carries on to build a new window. The first window stays open but the view model loses its reference to it, so it can no longer close or track that window. The doc comment says as much: "a new window is shown." I'd rather keep the warning, since a second Show is still probably a caller mistake. After it, I call Activate on the existing window and return early. I don't throw, because a harmless repeat call shouldn't crash the UI, and I don't silently rebuild, because that is the current bug. The summary comment must change to say the existing window is activated.

In the runtime application test, after the NotesView window is found, I call notes.Show(RuntimeApplication.Current) a second time. Then I assert that Windows.Last() is still the same window, meaning no new window was added. The existing Close afterwards then checks that the single window still closes cleanly. The file header note should mention that a view shown again keeps its one window.